The mapping transformation code still refers to the old DALSAFEN2 base libraries, but the SDO core now builds against VTS2. The mappings need to compile and run against the VTS2 base data and map-operation types. They must also drop an import they no longer use.

This mappings file in RentaRel.archITekt.Sdo.Core.Transformations.Mappings imports DALSAFEN2.Base, DALSAFEN2.Base.Data and DALSAFEN2.Base.Data.Map.Operations. The rest of the core, such as the new Naming helper and the test space, already uses VTS2.Base.Data and the VTS2.Core blocks, so this file has to move too. I map each namespace one-to-one onto its VTS2 counterpart rather than adding aliases or a compatibility shim. The types are probably the same under a renamed root, so the body of the file should not need edits. I still need to check that every type it uses, the map operations in particular, exists under the VTS2 names. I also drop the Expressions.TypeResolve import, which this file no longer seems to need.

Other files that still reference DALSAFEN2 have to be swept in the same way, along with the project references. The build is the main check. Beyond that, a test that runs a mapping SDO through SdoSystem, next to the decision-table and C# code SDOs in the test space, should confirm that the mappings load and evaluate against VTS2 types.